The shop tests reach into the controllers and call their handler methods directly: restore purchases, the checkpoint-continue video and the results spin. Because of that they would still pass if a button were unwired or the panel never opened. The no-ad test also loads a level and grabs the results panel without ever dying at a checkpoint. The daily-reward test checks only that a video was logged. It never checks that the shown reward is granted, or that the double-reward video grants it again and updates the display. The tests should press the real buttons the way a player would, and pin down those rewards.

Several shop tests bypass the UI today. The restore-purchases test opens "Options Panel" through the panel manager, steps once and calls `ButtonRestorePurchases()` on the controller. The no-ad test loads "w1_l02" with `LevelLoader.LoadLevel`, waits with `AwaitRun`, and fetches the results panel from `GetLoadedPanelWithId`. It then calls `ButtonContinueFromCheckPointVideo` and `spin.VideoSpin()` directly. None of that proves a player could reach those actions, because a missing `onClick` binding or a panel that never opens would go unnoticed. I want every step to go through `Press` on the named button of the controller that is actually on screen.

For restore purchases I press "OptionsButton" on the `MainMenuPanelController` and then "RestorePurchasesButton" on the `OptionsPanelController`. The assertions stay the same: "Not initialized" is shown and `infiniteNoADS` is still true. For the no-ad continue, I rebuild the path the neighbouring revive test already uses. It plays "w1_l04", touches the `CheckPoint`, touches a spike as a death, and waits up to 5 seconds for "Results Panel". A results panel reached that way is the one that offers the checkpoint video, so pressing "ContinueVideo" really exercises it. The expectations stay as they were: exactly one log line with `type=buttonContinueFromCheckPointVideo, result=False`, `Time.timeScale` back at 1, and no revive token. After that, "NoThanks" should restart the level in place. I run about 1.2 seconds, finish the level with `PlayTests.Finish()`, press "SpinButton", and assert the spin animator's "open" flag stays false, since no ad was found.

This file keeps its own `Item(ItemType)` helper, which returns whatever `FindObjectsOfType` hits first. `PlayTests` already has a better `Item(type, k)` that orders by `PosX`, but it is private. I make it internal and delete the local copy, so that "the coin" and "the spike" mean the same item in every test and don't depend on scene search order. The MenuTests tutorial test calls `Spin.SpinButton()` directly, so it should switch to pressing "SpinButton" on the results controller too.

The daily-reward test needs real assertions about the rewards. The reward may be coins or any of the five liquids, so I zero `Data.coin` and all liquids first and compare their sum. After the video I take the single `OnlineRewardItem` under the crate. Its `InitializedAmount` should equal that sum. Pressing "DoubleButton" and running briefly should bring the sum to twice the amount, and the displayed `InitializedAmount` should be doubled as well. Pressing "CloseButton" should leave no reward items under the crate. That pins down three things: the shown amount is what was granted, doubling grants it once more rather than replacing it, and the display follows.

OnlineLevelTests uses the same chest flow. `OpenChest` gets an optional doubled path that presses "DoubleButton" before closing. The day-later check then expects 150 more coins than the starting count instead of 100: 50 from the first opening, then 50 granted and 50 more from the doubling video.

The edge cases are mostly about timing. Short `Host.Run` calls after the video, spin and double presses let the ad callbacks and the animations settle. The 1.2-second wait after "NoThanks" has to cover the restart before `Finish` can drive the level to its end. I still need to check that "NoThanks" really restarts in place from a checkpoint death rather than returning to a menu. If it doesn't, `Finish` would fail for the wrong reason.